Pressing Ctrl+F12 while the console viewer is already open should just bring the existing console forward. Today that second press touches the console window from the wrong thread, which fails under a debugger. The console should also run on an STA thread, as Windows Forms expects.

The test already presses Ctrl+F12 once, waits until the console window reports InvokeRequired, then calls OnKeyDown again and checks that the module still holds exactly that one window. That passes only because the illegal cross-thread check is off outside a debugger. The handler changes WindowState and calls BringToFront directly from the login form's thread, even though the console lives on its own thread. That thread is also started without an apartment state, so it is probably not STA. I will marshal the restore-and-focus onto the console's thread with BeginInvoke. I will also set the new thread to STA, and reset m_mreConsole before starting it so an early Load is not lost.

The test has to pin down both things. It should ask the window, through Invoke, for its thread's apartment state and expect STA. It should also make the second press with Control.CheckForIllegalCrossThreadCalls turned on, so a direct cross-thread access throws here the way it would under a debugger. That flag is static and global, so I reset it to false in a finally block. That way a failure cannot leave it on for other tests.